The radiology visit editor is opened from several places: the two edit actions on the patient's visit list and right after a new patient is saved. Each of them shows the dialog straight away, skipping the visit form's demo restriction check. When that check should stop the form, the user still gets the editor, or the app fails on a form that has already closed itself. Every entry point should respect the check and open the editor only when it is allowed.

Right now each caller builds `RadVisitFrm` with an object initializer that sets `form_mode`, `txt_patId` and `txt_patName`, plus `visitID` in the two update callers, then chains `.ShowDialog()`. Nothing runs the form's `CheckDemo` first. I want that check to run after the initializer has set the mode and patient fields, since it probably depends on them, and before the dialog appears. If the check refuses, the form disposes itself. Calling `ShowDialog` on a disposed form would throw. So I keep the instance in a local, call `CheckDemo()`, and show it only if `IsDisposed` is false. I could move the check into the form's constructor or `Load` handler instead. But the constructor runs before the initializer values exist, and closing from `Load` happens after the dialog has started. An explicit call at each entry point is clearer. The `Opacity` restore and the `FillDgvData()` reload still run either way, so the list stays consistent when the editor is skipped.

The same pattern has to go into both update call sites here and into the patient form's "New" path. While I'm in this file I'll drop the `ClinicApp.BL` and Labtory usings, which look unused, though the build needs to confirm that. A test should show that saving a new patient opens the visit form with the patient's id and name. It should also show that once the restriction applies, no visit dialog appears and nothing throws.